The DLC loading code has local variable names that make it harder to read. The misspelled `budleobj` shows up in the object-loading coroutine and in `UnloadBundle`. The load callback gets its loaded object as `o2`, right next to an unrelated `o`. The `Equals` overrides on the reference types call the other instance `ref2`. Reviewers lose time on these names and misspellings spread when code is copied. The variables should have clear, correctly spelled names that say what they hold. Behaviour, public signatures and serialized data must stay exactly the same.

The asynchronous object request looks up `objref.guid` in `manager.guid2BundleObj` and puts the result in a local called `budleobj`. It then reads `Info` and `Path` from that local to check whether the bundle is loaded, to split a sprite path on '|', or to load the asset directly. `UnloadBundle(ObjectRefBase, bool)` does the same lookup under the same misspelled name. In the request wrapper, the lambda given to `ManagedWait` names its second parameter `o2`. It sits next to the outer `o` that was passed to `LoadObjectAsync`, so it looks like a copy of that input, not the object that came back. The behaviour is correct. The cost is to readers.

My plan is to rename in place and change nothing else: `budleobj` becomes `bundleObj`, `o2` becomes `loadedObject`, and `ref2` in the `ObjectRef<T>` and `SpriteRef` `Equals` overrides becomes `other`. I could also tidy other things nearby, such as the paired `TryGetValue` lookups, which could share a helper, or the `as` cast after an `is` check, which could become pattern matching. Each of those changes structure or depends on the language version, and I want a change a reviewer can confirm with no behavioural questions. So I am leaving them alone.

There are a few edge cases. I need to be sure the new names do not shadow or clash with anything in their scopes. `loadedObject` lives inside a lambda that already captures `o`, `callback`, `watchObject`, `watchingObject` and `activeRequest`, so a clash would either fail to compile or quietly bind to the wrong variable. `bundleObj` looks like the type name `BundleObj` apart from its case, and C# allows that, but I will check for a field or property named `bundleObj` in the manager class. All of these are locals or lambda parameters, so no public API, reflection lookup or Unity serialization should depend on them. I still want to search the project for any remaining uses of `budleobj` or `o2` in code that is not part of this edit.

No new behaviour needs a test. What I need is confidence that nothing moved. A build catches any missed reference. The existing load paths are the ones worth running: a guid missing from the cache should still fail on the next frame with `UnbundledReference` and a null object. A sprite should load through the split path. A plain asset should load directly. `UnloadBundle` should release the bundle named in the info. `Equals` on the two reference types should still compare by guid.